JSON output for result rows comes out wrong: an element named "Row" that is typed as an array is closed with "]" when it should be closed as an object with "}". Separately, renaming an element to an empty name throws "You must specify an element name." even while it has no children yet. Rows should serialize as valid JSON objects, and clearing a childless element's name should be allowed.

In SetName, the constructor-time guard only checks that children is non-null. That means any element constructed with an empty list rejects an empty name right away. Only an element that actually holds children needs a name, so I am adding a check that children.ItemCount() is greater than zero. The later empty-name branch below still runs as it does now. I need to look at what that branch does with a childless element, because it now gets reached in more cases.

In the serializer, the closing bracket depends only on GetType(). Elements named "Row" are apparently built as KindArray but have to close as objects. I am keying on the name and not retyping the Row elements, because they are probably created elsewhere. The opening character presumably has to match, so I still need to check whether the opening side already treats "Row" as an object. GetName() could return null here, which would make Equals throw, so I need to confirm it never does. A test should serialize a Row element and check that it ends in "}", check that an ordinary array still ends in "]", and check that setting an empty name on a childless element does not throw.